Several things in the job side of the game misbehave and the tests should pin the fixed behaviour down. Day numbers in the acts data read wrong on machines where the decimal separator is a comma. A day with answers in several languages yields extra answers, with English mixed in, instead of just the one for the current language. Destroying a stray duplicate sound object drops the real sound of the same name from the lookup. Fading music back up while a fade to silence is still running leaves it stopped. Each should behave correctly and stay that way.

ActParser reads the day attribute with a bare float.Parse, which follows the current culture. Under a culture whose decimal separator is a comma and group separator is a dot, "4.1" would probably come out as 41. The parser also builds a Day inside the loop over a daydata's children, so a multi-language day gives one Day per child visited. That is why the current expectations are { "fourth", "четвёртый" } for RU and { "fourth", "fourth" } for DE. I parse with the invariant culture, stop at the first child in the current language, and add one Day per daydata. The answers(4f) expectations then shrink to a single entry each. For the culture case I write a small acts file under Application.dataPath, switch CurrentCulture to a clone of the invariant culture with comma decimals, and assert that day 4.1 parses. The culture is restored and the file deleted in a finally block so other tests are unaffected.

NTSound.OnDestroy removes its dictionary entry by gameObject name alone, so any sound object named "SndTap" that is destroyed evicts the registered one. I remove the entry only when it maps to this instance. To test this I add an NTSound to a fresh GameObject of that name, destroy it, advance a frame because Destroy is deferred, and check that GetSound still returns the original tap.

NTMusic cancels a running fade with LeanTween.cancel(fadeAnimID, true), which runs the completion callback. For a fade to zero that callback probably pauses the source, so the new fade runs on a silent source. I cancel without the callback. In the test I fade to 0 over 0.5, wait 0.2, fade to 1, and assert that CustomAudio is still playing. The comments in MainController and near the cancel call need updating to match.